Several gameplay scripts use misspelled private field names: the countdown field is `timmer` in PlayerReSpawned and WayCam, and EnemyMovement has `enimCarController`. This makes the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly the same.

In PlayerReSpawned, the private float `timmer` is zeroed in Start. In Update it builds up with Time.deltaTime while the respawn path is active and `once` is false. Once it passes 2, it triggers the respawn sequence, and it resets to 0 in the else branch. The misspelling is cosmetic, but it makes grepping for timer logic across scripts unreliable. WayCam has the same `timmer` name for its 6-second cooldown. I'm renaming all five sites here to `timer` and doing the matching renames in WayCam and EnemyMovement (`enemyCarController`) so the project stays consistent.

The fields are private and not serialized, so renaming them probably loses no Inspector data. I'd still check that no other script, reflection call or animation event refers to them by name. Behaviour should not change: the comparison against 2, the accumulation and the reset all stay as they are. A quick play-mode check is enough: respawn still fires only after respwanValue has stayed positive for more than 2 seconds.